Three page-helper methods in the shared base class produce broken output. The site image markup has a malformed title attribute, so tooltips don't appear. The start/end date range leaves a span unclosed, which bleeds styling into later markup. Alert messages containing apostrophes or line breaks break the startup script, so the alert never shows. All three should render correctly.

GetSiteImgString builds its tag from a format string where the title attribute lacks its equals sign, so browsers read it as garbage and ignore the tooltip. The date-range helper opens a green span for the start date but then writes another opening span tag where a closing one belongs. The blue end-date span is closed, but the outer markup is left unbalanced. Both are plain typos and get fixed in place; the format placeholders and the rest of the output stay the same.

ShowMsg concatenates msg straight into alert('…'). Any apostrophe or newline in the text ends the string literal early and the whole script fails. I'll pass msg through HttpUtility.JavaScriptStringEncode with its default of no added quotes, since the template already supplies the single quotes. It escapes quotes, backslashes and control characters. The func argument is caller-written script, so it stays as-is, and the title key is unchanged. I should confirm System.Web is imported here. Tests should check for title="x" in the image output, balanced spans in the date range, and that a message like "it's done" yields a script with an escaped quote.